In SFC transitions, adding a language container or rebinding a variable on a rung can throw a NullReferenceException when the transition's event reference has no value yet. The event name should update without crashing, including when the reference is null.

Two places sync Event.Reference with the result of ValidateIsEventTransition(). One is the collection-changed handler, when LangageContainers gets an Add and CanHaveEvent() is true. The other is the property-change path for rung statements. Both call Event.Reference.Equals(...) on the instance. If Event.Reference is null, that call throws before the assignment can run. This probably happens on a fresh transition that has never had an event name. So the code that would set the reference first is the code that crashes on it.

I'll use the static String.Equals(Event.Reference, name) instead. It handles null on either side, and the ordinal comparison stays the same. I'm not adding a separate null guard, because that would repeat the condition in both places. A test should start with a null reference, add a container, and check that the reference is set. It should also check that a null result from ValidateIsEventTransition against an existing name still updates without an exception.